The UI tests for the firmware updater window finish each test by simply disposing the window. The window runs a background selection worker that keeps polling the window after it is gone, so it can interfere with later tests in the same run. Closing the window instead is not an option, because that ends the test process. Each test should tear its window down cleanly, with the worker stopped before disposal.

Every test in this file, and the one in the column-label test file, ends with a plain window.Dispose(). FirmwareUpdaterUI has a selection worker gated by a private instance field named running. Disposing the form does not touch that flag, so the worker probably keeps running against a disposed window. That can surface as exceptions or flaky behaviour in later tests. Calling Close would stop it, but closing this window ends the process, so the tests cannot use that path.

I will put the teardown in one place on the Cards helper class, a static Dispose that takes the window. It sets running to false through reflection with BindingFlags.NonPublic | BindingFlags.Instance, since the field is private and I would rather not change the form only for tests. Then it pumps Application.DoEvents in 50 ms sleeps for 500 ms so the worker can see the flag and exit, and only after that disposes the window. The wait is fixed rather than a check that the worker has ended, because there is probably nothing to observe. The helper takes FirmwareUpdaterUI, not Form, because that is the type that has the field. I need to check that every call site passes that type, or cast where it does not. The reflection lookup will throw if the field is ever renamed, and that is acceptable in test code.

The reopen case in the update test needs care. The first window is torn down before a new one opens, and the second also goes through the helper. All six call sites here and the one in the other test file switch to Cards.Dispose. The tests then stop each window's worker before the following test runs.